When a device slot's display parameters are filled the first time it is opened, the owned time parameters are not rebuilt, so the time settings for that slot are missing or stale. Calling that fill routine again can throw on a duplicate device type. The finish-game checkboxes can also show the wrong enabled state. Opening a slot should always give complete time parameters, no exception and correctly enabled finish-game options.

Right now `FillOwnedTimeParameters` builds `_ownedTimeParameters` with `Add`, keyed by `parametesGroup.DeviceType`. In the slot-selection path, when `slotModel.DisplayParametersFilled` is false, we call `_fieldDevice.FillParametersForSlot(slotModel)`, but the owned time parameters are never refreshed afterwards. Parameters that only exist once the slot is filled are probably missed, which leaves the time view models incomplete. The fix is to call `FillOwnedTimeParameters()` right after filling the slot. That makes the method run more than once for the same device types, so `Add` would throw on a repeated key. I'll switch to indexer assignment so a second run just replaces the entry for that device type. I'm choosing that over clearing the dictionary first, because any entry whose parameter is null now keeps its earlier view model instead of being dropped.

In the finish-game flag setup, I'll assign all three value properties (`FinishGameOnDeviceByEvent`, `FinishGameByDeviceEvent`, `WaitForSimilarDevicesToFinishGame`) before their `...Enabled` counterparts. This probably matters because setters or change handlers may react to the enabled state while the values are still old. A test should select an unfilled slot twice and check there's no exception. It should also check `_ownedTimeParameters` holds one entry per device type that has a parameter, pointing at the current view model.